The mask computation in MaskComputer reads as if it belonged to one particular workflow. Its parameters are named progress and blend, and the SSIM result is called grayAbs, as if it held an absolute difference. The doc comments already describe the inputs as "the image to compare" and "the reference image", so the names and the documentation disagree. Anyone reading or calling ProcessImageAsync has to work out which image is which and what the intermediate really holds. I want names that match the documented roles and the real meaning of each value, with no change in behaviour.

ProcessImageAsync takes two UMats, converts each from BGRA to grayscale, and passes the pair to Geometry.ComputeSsimScoreUMat, which returns a similarity map through an out parameter. It subtracts that map from a scalar 1 so identical pixels become 0, disposes the map, and turns the 0–100 percent into a 0–1 threshold. The logic is fine. The names are the problem. progress and blend come from one caller's context, while the XML doc already says "image to compare" and "reference image". grayAbs suggests an absolute difference, but it is an SSIM similarity map, and the comment above the subtraction says so.

I'm renaming the public parameters to source and reference, the grayscale temporaries to graySource and grayReference, and the out variable to ssimMap. The param tags must be updated to the new names so they still bind. I considered only rewriting the doc text, but that leaves the mislabelled grayAbs in place, which is where confusion about what the subtraction does starts. The order of arguments to ComputeSsimScoreUMat stays the same, as do the BGRA2GRAY conversions, the cancellation checks, the disposal of the map after the subtraction, and the threshold division. So nothing observable changes. I'm applying the same kind of cleanup in AnnotationLayer, where parameters named view and content become imagePoint.

One risk is that renaming C# parameters breaks any caller that passes progress: or blend: as named arguments. I still need to search the project for such calls and update them. Positional callers are unaffected, and since the parameter order is unchanged, source stays first and reference second. No new test is needed. An existing test that feeds two known BGRA images through ProcessImageAsync should keep producing the same mask, both binary and single-channel. It would not catch anyone accidentally swapping the argument order during the rename.